In G4R's tutorial lesson, a ground punch (the Q key) thrown from behind the lesson's guard should knock it back and retire the guidance arrows that point to it. Today no test covers that path, so a regression in the knock-back or in hiding the arrows could ship unnoticed. The lesson needs an end-to-end check that exercises this punch flow.

The test class already drives the game through menus with Partida.AlMenu and Partida.Pulsar, moves the character with Clic, advances frames with Avanzar, and checks visibility with Visible. No other code file changes, so this is only about covering behaviour the game is expected to have. The flow goes like this. I open the tutorial, pick G4R via "imgBotonNormalG4R", and click "IslaPlayer3_2" to bring up "FlechasG4R". Then I place G4R behind "GuardiaG4R2" by clicking 1.5 units back along the guard's forward vector. The comment notes that the guard faces away from the lane, which is why that spot works.

The test should pin down the guard's NPCController.CurrentState by type name. Before the punch it should be PatrolState, which also confirms the guard hasn't noticed G4R. After pressing "Q" and waiting 30 frames it should be KnockBackState. I also want to check two things about the arrows: Visible("FlechasG4R", 2) should turn false, and the MeshRenderer on "FlechasG4R/Flecha2/Modelo" should be disabled. The renderer check matters because a group-level visibility check alone might not catch a model that stays drawn. The test ends with SinExcepciones. The frame counts of 200, 220 and 30 are my guesses at enough time and may need tuning.